The handler that opens the CUI customization dialog gives the form the throwaway name `frmtest` and casts it to `System.Windows.Forms.Form` without need. The dialog must keep working exactly as it does now, with clearer names and no redundant casts.

Today the message handler creates a `ZwFrmCUI` under the parent window handle. It reads the index from `lParam`, then calls `Init` with the manager and `updateStyle`. After that it passes the form to `ShowModelessDialog` through an explicit cast to `System.Windows.Forms.Form`. The name `frmtest` reads like leftover scaffolding. The cast adds noise, because `ZwFrmCUI` is probably already a WinForms `Form`, so the conversion is implicit. I will confirm that base type before I drop the cast. If it is not a `Form`, the call would no longer compile.

I will rename the local to `frmCui` and pass it straight to the dialog call. The surrounding try/catch and the call order stay as they are. This matches the same cleanup in the related files, such as `ccc` becoming `bkgColor` and `data11` becoming `itemData`. No behaviour changes, so a build plus a manual check is enough: open the CUI dialog, confirm it appears modeless with the preview background styled, and confirm the selected index is honoured.